Resolving connector and source ids is clumsy. Callers must pass connection properties and source ids into static helpers by hand. When a connection has no "sourceType", there is no lenient way to get a source id: the existing lookup throws. The command path should also give the connector factory both the connector id and the source id. That way, file variants such as "File_GoogleDriveConnector" map to their underlying connector instead of being treated as a connector of their own.

Right now QwcIntegratedHelpers is a plain class with static members. GetSourceId(IConnectionProperties) throws a QwcException when the properties are null or the source id is null or empty. GetConnectorId(string) also throws on an empty source id. In the command path, the "sourceType" value goes straight into CreateConnectorWrapper, so a prefixed file source id probably reaches the factory unchanged. I want to write sourceId.Value.GetConnectorId() and connectionProperties.GetSourceId() at call sites. That means making the class static and turning both methods into extension methods, and GetAllParameters gets the same treatment. I also add an overload that takes a fallback sourceId and returns the connection's "sourceType" value if there is one. This handles the cases where throwing is wrong. It has a different arity from the extension, so calls stay unambiguous.

Once the class is static it can no longer be instantiated, so I still need to check for any code that creates it. The fallback only applies when the properties, the property, or its Value is null. An empty-string Value is returned as it is, and a test should pin that behavior down. Tests should also cover these cases: null properties give the fallback, a present sourceType wins over the fallback, and GetConnectorId on a "File_"-prefixed id gives the bare connector id. The CreateConnectorWrapper call sites now pass both ids and still need a look.